When a copy or new version of an entity is made from one loaded from the database, the new root part should carry the supplied version info. Right now it ends up with the old stored version value instead, so the new object reports the wrong version.

In this block, when a DB-created root part exists, the code creates a new root on the result and copies several keys from the DB root: _XM4090, _XM1683, _XM6022, _XM5006 and _XMRefOwn_XM5030. It sets _XM6022 to versionInfo first, but the later copy of _XM6022 from the DB root writes over it. The caller's versionInfo is therefore silently lost, and the new root keeps the stored value. It is unclear from the names what _XM6022 means, but since it receives versionInfo, it is probably the version field.

The smallest fix is to move the versionInfo assignment after all the copies. The DB value is still copied, so the rest of the block is unchanged, and versionInfo wins last. I could drop the _XM6022 copy instead, but putting the override last keeps the copy-then-override pattern and leaves the order of the other keys alone. A test should build a result from an entity whose DB root has a different _XM6022 and check that the new root's _XM6022 equals versionInfo. It should also check that the other four keys still match the DB root. Whether versionInfo can be null here, and what Set does with null, still needs a look.